The modify-user window no longer builds against the current BeldaVo driver library. The library exposes UserPrivilegeSettings as a nested static class, not a namespace. The password check now needs a current-password argument, and success is reported as a general "no error" status rather than StatusCode.SUCCESS. Editing users must compile and work again.

At present the view model imports BeldaVo.UserPrivilegeSettings as a namespace. Its Apply path calls IsPasswordEntryValid with only the new and confirm passwords. It then compares the result of ModifyUser, run through Task.Run, against StatusCode.SUCCESS. All three assumptions break against the updated driver. UserPrivilegeSettings is now a class whose nested types are reached through a static using. IsPasswordEntryValid takes a third currentPassword parameter. Success is the GeneralError.NO_ERROR constant (0) nested under IBeldaVo. The add-user view model and a stream-settings view model are being moved the same way, so I match their form.

This window does not re-check the old password, so I pass null for currentPassword. That keeps today's behaviour: a password is validated only when IsPasswordModified is true. The success comparison stays an equality test against zero, so any non-zero code still counts as failure. A test should confirm that a modify returning 0 sets SettingsChangeSuccess and that any other code leaves it false. It should also check that an invalid password pair still returns early without calling ModifyUser.